The demo's hard-field "Create Player" button registers the player in easy mode, so hard scores and hard ranks for that player go wrong. The sample player data also stores its rank under a capitalised key, unlike the other keys. Both should be corrected.

In HighScoreDisplay's OnGUI, the "Create Player (hard field)" button calls hs.postPlayerName with mode 1. The binding documents "1" as easy and "2" as hard, so the hard player is created in the easy board. A later hard-mode score or rank lookup for that name then probably fails or finds nothing. The fix is to pass 2. I am keeping the int argument as it is, because postPlayerName takes an int and converts it to a string itself. A test should check that, after "Create Player (hard field)", "Send Hard Mode" returns OK and both hard ranks list the player with mode 2. Before the player exists, the send should return an error.

The easy data dictionary adds "experience" and "time" in lowercase but "Rank" capitalised. Any lookup of a "rank" column, such as the custom leaderboard, probably misses it. I will lowercase it to match. A test should confirm that "Captain" comes back in the player-data rows.